Workbooks saved by other spreadsheet programs open wrong. Some programs store formulas without computed values and ask for a full calculation on load, so every formula cell shows blank until something triggers a recalculation. Some store comment text as plain text without formatting runs, and those comments come up empty, which means saving wipes their text for good. On top of that, the sheet zoom is not written when saving, so a zoomed sheet opens at 100% the next time. Opened files should show their formula results and comments, and the zoom should survive a save and reopen.

Right now WorkbookDocument.Open reads the layouts and the package notes from the stream and then hands the path to ClosedXML. It takes the cached cell values exactly as they are stored. If a producer leaves those values empty and sets FullCalculationOnLoad, every formula shows nothing until something recalculates it. Comment bodies have a similar gap. ClosedXML only picks up the rich-text runs inside a comment, so a comment whose CommentText holds a bare t element loads as an empty comment. Save writes sizes, hidden rows, frozen panes and the active tab, but it never writes the sheet's Zoom.

For formulas I follow the flag the file already sets. When the workbook's FullCalculationOnLoad is true, I call RecalculateAllFormulas once, right after loading. That is cheaper and more honest than recalculating every file, and files that ship good cached values stay untouched. A circular reference makes ClosedXML throw InvalidOperationException. I catch that so the file still opens and each cell shows whatever it managed to compute. I expect that recalculation after input already works through SetCellInput, but the test should prove it reaches dependents on another sheet too.

For comments I add a small reader built on the OpenXml SDK. It walks each sheet's WorksheetCommentsPart and returns sheet name, cell reference and plain text only for comments that have no Run elements and non-empty text. Open rewinds the stream once more and runs it next to SheetLayoutReader and PackageInspector. After that I fill in the text only where ClosedXML left the comment empty, so comments it already read correctly never get their text twice. If the package can't be read, the reader returns nothing, because failing here should never stop a file from opening. I'm choosing this over post-processing the ClosedXML model alone because the text simply isn't in that model.

Zoom is a single line in Save: ZoomScale set to Zoom times 100, rounded. A sheet at 1.3 comes back as 130, and an untouched sheet should read back as 1.0. I still need to check that Open maps ZoomScale into SheetModel.Zoom. The round-trip test will tell me. I'll also update the Save summary to mention zoom.

The test file needs the OpenXml Packaging and Spreadsheet namespaces, because the fixture has to produce a file the way foreign programs do. A helper writes a workbook with ClosedXML: numbers in A1 through A3, B1 as SUM(A1:A3), B2 as B1*10, a second sheet that refers to Daten!B1, and a comment on D4. Then it opens the package with SpreadsheetDocument, sets CalculationProperties with FullCalculationOnLoad, blanks every formula's CellValue, and replaces the comment text with a bare Text of "Aus Datei".

The tests to pin down are these. On open, the sheets show 9, 90 and 10. After typing 12 into A1 they show 19, 190 and 20, which covers chained and cross-sheet dependents. The comment shows up both through GetComment and in the visual, and it survives a save when read back with plain ClosedXML. In the existing round-trip test I'll set Zoom to 1.3 and assert that it comes back along with 1.0 on the second sheet.